On Mono, picking a colour from the toolbar colour picker's drop down does nothing. The click never reaches the picker, so the chosen colour is not applied. It works on .NET. Selections from the drop down should take effect on Mono too.

Right now the picker subscribes to its own DropDownItemClicked in the designer-style initialisation and handles the selection in ToolStripColorPickerControl_DropDownItemClicked. On Mono the owner's DropDownItemClicked fires only for menu items. The colour picker's drop down holds non-menu items laid out as a table, so the owner never hears about the click. The fix is to subscribe to the drop down's own ItemClicked, which Mono raises for every item type. The best place is where the custom drop down is created and assigned to base.DropDown, next to the KeyDown hookup.

I also remove the owner-level subscription. Otherwise, on .NET, both events would fire and the handler would run twice. The handler keeps the same signature, so it needs no change. ToolsDropDown has the same pattern and gets the same treatment. A test should check that clicking a drop-down item runs the handler exactly once.